The indexing layer's converters between entity enums and service data-contract enums still use the old member names for the global index search visibility type and the NIE index action. The enums now describe visibility as global, management, or both, and index actions as create, reindex, delete, or none. The converters have to match those enums so the library builds and every value crosses the service boundary unchanged, in both directions and for nullable values. Any value the enums don't define should still be rejected, not quietly mapped to something else.

Today each Transform overload in this indexing converter compares the incoming value against one enum member at a time and returns the matching member on the other side. If nothing matches, it throws NotSupportedException. For GlobalIndexSearchVisibilityType the branches test IndexData, FullPermission and OnlyUsers. For NIEIndexAction they test Create, Update, Delete and DoNothing. There are four overloads per enum: data contract to entity, entity to data contract, and a nullable version of each. The nullable versions check HasValue and then run the same chain on Value.

The problem is that the enum definitions these branches name have moved on. The visibility enum now offers GlobalAndManagement, Global and Management. The index action enum has ReIndex where Update was and None where DoNothing was, while Create and Delete keep their names. Every branch that names a retired member stops compiling, so the converter has to use the current names on both sides. The same kind of rename is probably happening in sibling converters, for example for procurement contract states and receipt search ordering, but this file only covers the two indexing enums.

I'm keeping the explicit member-by-member comparisons and not switching to a numeric cast between the two enum types. A cast would compile no matter how the members are named or ordered. It would quietly pair whatever sits at the same underlying number, and out-of-range input would turn into an undefined value instead of NotSupportedException. Named comparisons mean any future rename breaks the build here, and that is the signal I want. I'll also keep the current branch order and pair each old member with the new one in the same position: IndexData becomes GlobalAndManagement, FullPermission becomes Global, OnlyUsers becomes Management, Update becomes ReIndex, DoNothing becomes None. That pairing is an inference from position. I still need to check the enum definitions and their underlying values to confirm the meanings really line up, because a wrong pairing would compile and still hand back the wrong visibility.

On edge cases: each branch tests exactly one member, so order only matters if two members of a source enum share an underlying number. In that case the earlier branch wins, so the definitions are worth checking for duplicates. Values outside the defined members must keep reaching the final throw. For the nullable overloads, I'm only touching the HasValue path. Whatever they do when there is no value stays as it is.

Beyond this file, the entity and data-contract enum definitions themselves need a look. So does every caller that still names IndexData, FullPermission, OnlyUsers, Update or DoNothing. If the data contracts are serialized by member name, existing clients or stored payloads that carry the old names also need to be considered.

A test should round-trip every member of both enums in both directions and check that each value lands on its same-named counterpart. It should do the same through the nullable overloads with a value present, and confirm the no-value case behaves as before. Finally, it should cast an undefined integer to each enum type and assert that NotSupportedException is still thrown.